The scene-1 completion check in the Pass9_zhengfaService class is named with a typo, "CheckScen1Over". The misspelling makes the code harder to read and search. It should be spelled consistently as "Scene", with no change in behaviour when the props are used.

The private helper CheckScen1Over runs after each prop-use handler: Use_bai, Use_lv, Use_hei, Use_hong, and the handler before them. Each handler sets its slot in data.useFz to true, shows the prop, hides the use button, and then calls the helper. The helper loops over data.useFz and clears isdone whenever a slot is still false. The only problem is the name. "Scen" is a misspelling, so a search for "Scene1" misses this method.

The fix is a plain rename to CheckScene1Over, applied to the declaration and to every call site in these handlers together. The method is private, so callers in other classes should not be affected. Still, a Unity string reference such as Invoke or SendMessage would not follow the rename, so those are worth searching for first. No test is needed for logic. I only need to confirm the project compiles and that using all props still completes the scene as it did before.